Index marks now take a second value in their constructor, and the audio importers in this file no longer build because they create marks from a time position alone. Importing bookmarks, speaker-change times and stored index lists should work as before. Each imported mark should keep its time position and simply leave the new value empty.

This file creates IndexMark objects in three places, each from a time alone. The first converts a temporary array of millisecond values into an array that is assigned to audioStore.IndexMarks. The second turns speaker times, in seconds, from the ASR JSON into marks. The third reads Int32 millisecond positions from bytes and keeps only those greater than zero. None of these sources hold anything that maps to the constructor's new second argument, so each call should pass null. The conversions and the zero filter stay as they are.

I could add a one-argument overload instead and leave these callers alone. I prefer each call to pass null openly, so that every place that creates a mark makes a visible choice about the new value. Other code that constructs IndexMark probably needs the same update and still needs a look. A test should import each of the three formats and check the mark times (milliseconds, and fractional seconds for ASR). It should also check that the second value is null and that non-positive byte positions are still skipped.